When a DataList gets a new ItemsSource, the items are shown unsorted even if a sort is already active, so users see an order that does not match the sort indicator. A column definition change can also fail when Columns is not yet set. Both should work reliably.

In the ItemsSource property-changed handler, the DataList swaps its CollectionChanged subscription to the new collection and calls UpdateDisplayedItems, but nothing re-applies the current sort. Whatever order the new source arrives in is what gets displayed, even when the user has already chosen a sort column. The list already has SortIfNeeded, so I call it right after UpdateDisplayedItems. That way the displayed items exist first and then get ordered, and when no sort is active it probably does nothing. Putting it in the handler is simpler than sorting the source outside the control, and it covers every kind of assignment. A test should assign a new unsorted source while a sort is active and check that the displayed order follows that sort.

Separately, Column_CurrentColumnDefinitionChanged calls Columns.Contains(dlc) directly. If a column raises this event before Columns is assigned, or after it is set to null, that call throws a null reference. Adding a null check on Columns makes the handler skip the event in that case. A second test should raise the event with Columns set to null and expect no exception.